The third-training test only proves that the match is won. It never checks that the biker actually picks up the stage's attack item after moving onto it. A broken item pickup could therefore go unnoticed. The test should confirm that the biker holds the item's attack buff before it attacks the golem.

The test TheThirdTrainingIsWonWithAnItemAndAMagicCard summons the Biker on tile 12 and moves it to tile 15. It then attacks the Golem, presses the Biker and finishes the enemy leader with the arrow. Its comment says the biker is "summoned onto the item" and powered up. The moves show it is summoned elsewhere and then walks onto the item, so the comment is inaccurate. The win alone does not show that the item buff was applied, since the attack could succeed for other reasons.

Right after the move, I will find the biker among the Identifier objects by its TheType. I will then assert that one of its Buff components has TheType ItemAttack. This mirrors how the new item and friendly tests check buffs. I check before the attack so the buff has not yet been consumed or changed. If no biker is found, the null lookup fails loudly, which is acceptable. I will also fix the comment so it describes the move onto the item.